The culvert report window misbehaves at the ends of the culvert list. Pressing >> on the last screen of the last culvert, or << on the first screen of the first culvert, tries to step to a culvert that does not exist and probably fails with an index error. At those ends the buttons should do nothing and leave the report on its current screen. The first screen now lists up to twelve lots. The form should also be tall enough that its bottom button frame stays fully visible below the menu strip and the extra lot row.

The Next handler on a 100% screen simply increments Module1.CurrentCulvertIndex, closes the window and recalculates. The branch that goes from a 12% screen to the next culvert's 100% screen does the same before calling Module2.CalAC and Module3.Write2Int. Neither checks whether this is the last culvert, so the index runs past CulvertCount - 1. The Previous handler is worse. Its first test reads PjtCulvert[CurrentCulvertIndex - 1].LotCount, which is index -1 on the first culvert. Other branches decrement the index or ScreenPage with no lower bound. Both buttons stay enabled across pages, so these paths are reachable whenever the user is at either end of the list.

One option is to disable the buttons at the ends. The selector relies on PageSwitch keeping both enabled, though, and page-state logic is spread across several modules. So I'll add early returns at each point where the handlers would step off the list. In Next, that is before each CurrentCulvertIndex++, returning when the index is already CulvertCount - 1. In Previous, a culvert with fewer than 12 lots has a single screen, so I return at index 0 when the first culvert's LotCount is below 12. I return before the unguarded lookup of the previous culvert. The 12%-to-100% branch that decrements the index also returns at index 0. The branch that decrements ScreenPage returns when ScreenPage is 1 on culvert 0. Page 1 is the first screen of a culvert of more than 12 lots, and going back from it would mean stepping to the previous culvert. Returning leaves the current screen untouched, which is what the user expects.

The edge cases are the first culvert with exactly 12 lots and the first culvert with more than 12 lots. With exactly 12, the first screen now lists all twelve and ScreenPage ends at 2, with a totals screen after it. With more than 12, ScreenPage is 1 on the first screen. The lot-count comparison goes through StringsHelper.ToDoubleSafe, like the surrounding code, so a non-numeric LotCount behaves the same as elsewhere.

The layout also needs attention. Print2Screen now draws up to twelve lots on the first screen instead of eleven, so Frame1 moves from y 440 to 480 to clear the extra row. The VB6 menu bar sat outside the client area, but the menu strip's 24 pixels take space inside it. So ClientSize grows from 483×500 to 483×524, and I'll leave a comment explaining the 24 pixels.

Tests should use a single culvert with 13 lots. Pressing << on the first screen should keep CurrentCulvertIndex at 0 and ScreenPage at 1. Pressing >> then moves to ScreenPage 0, and pressing >> again keeps the index at 0 with the form still visible. The existing 12-lot test should now expect ScreenPage 2 after the first screen, then 0 after Next.